The menu tests for the kit screens do not yet cover the "Wydruk kompletów" (kit printout) entry under Obsługa zbiorów → Komplety. A regression there could go unnoticed: the printout might stop listing kits or their components. I want a test that opens the entry, confirms its options window, and checks that the printed output is the kit list with each kit's components.

The test class already drives menu entries through the Operator helpers. Row and Sql seed the tables, MenuJob.Window finds the open options form, Ready and Click confirm it, and PrintedBy captures what the entry prints into a file. The min/max tests do the same thing, so the kit printout needs no new machinery. I create emkpl and emskpl through TableEMKpl and TableEMSKpl, clear both, and add two kits, UK1 and UK2. Each kit gets one component with its own name and quantity, in IloPelmevel. Clearing the tables first keeps rows left over from other tests out of the printout.

Inside the PrintedBy callback I look up the Komplety_wydruk_PRPROC window by type. When it is ready I press ButtonOK and return false, which probably tells the helper to keep waiting for the print. The assertions check the report title "Wykaz kompletów", a kit name, and the component names from both kits. Those last two show that components are joined to their kits and that the second kit is printed too, not just the header. I do not check quantities or layout, because the exact print format could change without being a real regression.